The trail renderer's base class is hard to read and maintain because two things it depends on have meaningless names. One is the interface that supplies its colour settings. The other is the texture-id field it binds before drawing. The same opaque names appear in the slider texture generator, the GL texture class and the skin manager. Give them descriptive names everywhere, with rendering left exactly as it is.

TrailRendererBase implements IBatchRenderer and IDisposable, plus an interface whose name, JFQPO_m30JbQ51zeWOX7MEG__…, says nothing. That interface carries Colors and the other path colour settings, and SkinManager.ApplySliderColours casts the slider renderer to it. In the drawing path the class binds texture.vmftRKFQyXc4FHDSx0ALddo, which is GlTexture's OpenGL texture name, set by SetId and checked by IsValid. I'm renaming the interface to IPathRendererColors and the field to TextureId. This is a pure rename. A wrapper property or an alias would leave the unclear names in place, so I'm not adding one.

Every reference has to move at the same time or the build breaks. That covers TextureGeneratorBase's implements list and the cast in ApplySliderColours, along with GlTexture's own draw method, SetId and IsValid. Other files probably reference these names too, so I still need a project-wide search for both old identifiers. Behaviour must not change. The GL calls, the linear filtering and the matrix resets stay as they are. The check is that the project compiles and that sliders and trails render the same as before.